Each heat-emitter data class declares its own copies of the same auxiliary-equipment counts: the number of controls, fans and pumps. The water radiator, the warm-air emitter and others each carry these separately. The calculation of auxiliary energy for emission cannot treat the emitters uniformly, so it has to special-case each type. The counts should be available on all emitter types in one consistent way.

Today P5HeatEmissionWaterRadiator derives directly from P5EmissionData. It declares sNumControls, sNumFans and sNumPumps itself, next to its efficiency fields such as feta_B, feta_C and feta_L. P5HeatEmissionAir has the same three shorts. The emission calculator needs W_h,ce,aux per emitter, and with the counts spread over unrelated classes it would have to cast to each concrete type. I'll put the three counts in a shared base between P5EmissionData and the water, air, electric and panel emitters, so the calculator can test for that base once. The hall emitters get their own intermediate base instead, for their shared fTheta_L/feta_B/feta_C fields.

Moving the properties upward keeps their names, so code that reads radiator.sNumPumps still compiles. COM consumers need a look, though: with AutoDual class interfaces, inherited members may land in a different vtable order. Serialization also needs checking, since the data may be stored in a form that is sensitive to the class layout. A test should check that a radiator's pump, fan and control counts round-trip and reach the auxiliary-energy result.